Several shared limits are hard-coded as bare literals: the config schema version 2, the grid row and column limit of 10, and similar numbers elsewhere. Each copy can drift from the others. The wanted outcome is that each limit is defined once and every place that uses it agrees.

Today WildrootConfig calls CyribexConfig.EnsureSchema with a literal 2 as the target schema version. The import converter in ReferenceImport separately passes its own 2 as the mapping's target version. If someone adds a migration step and bumps only one of them, imported configs and the live file disagree on the schema. Likewise the AcceptableValueRange for Grid.Rows and Grid.Columns is fixed at 1 to 10. Whatever actually builds the grid probably assumes the same ceiling, so the two can drift apart. I'll reference WildrootSettings.SchemaVersion and GridLayout.MaxDimension instead, so each value has one owner.

The migration list still ends at step 1→2. Whoever raises SchemaVersion must also append a step, and that pairing is worth pinning in a test: the last migration's target should equal SchemaVersion. A second test should check that the grid range's maximum equals GridLayout.MaxDimension. Related literals elsewhere (reach, placement status codes, the catalog length and settle time, farming perk numbers) get the same treatment in their own files.